On the search screen, every error during an exact or matching notch search shows "Enter Valid Notch Number", even when the number was fine and something else failed. The real error is hidden and users think they mistyped. Clicking a rhino link in the results also breaks for rhino IDs too large for a 16-bit number. Only bad notch input should show that prompt; other failures should show their own message.

Today both the exact and the matching branches wrap int.Parse, the shortrhinoList call and checkexact or checkmatching in a bare catch. Any exception, from the data layer or the search itself, shows the same "Enter Valid Notch Number" box. The comment above the exact branch even says so. I want to keep the friendly prompt for input problems only. Int.Parse throws FormatException for non-numeric text and OverflowException for values out of int range. So I'll catch Exception, show the prompt for those two types, and show ex.Message for anything else. I won't split the parse into its own try or use TryParse. A type check in the existing catch keeps both branches alike and small. The comment needs rewording to match.

In the link-click handler, the ID from the URL goes through Convert.ToInt16 and is then cast to int. An ID above 32767 throws OverflowException. Convert.ToInt32 removes that limit without changing behaviour for smaller IDs. The same narrowing shows up elsewhere: the rhino form's close-time hash check, a list box item value and a tracking-data name lookup. All of them move to Int32 with this change. A test should search with text like "abc" and expect the notch prompt. It should force a data failure and expect that error's own message. It should also open a rhino link with an ID above 32767.